The filter applicator registrations no longer build against the current SwitchApplicator. Its constructor parameters have new names, and every registration here passes its arguments by the old names, so each one fails to compile. This affects the owner filters on the close-iteration open and closed item lists, the capacity list member-group filter, and the member planning owner and theme filters. The registrations should build again and keep selecting the same modifiers for the same resolved values as they do now. Those values include the null Oid token and the literal "true" used by the member planning owner filter.

Every SwitchApplicator registration in this ApplicatorManager section uses the same construction. It takes a name string that repeats the ApplicatorName attribute, a resolver from ResolverManager, and then two modifiers from ModifierManager plus a token that tells them apart. All of these arguments are passed by name: codeName, resolver, trueModifier, trueToken and falseModifier. SwitchApplicator now takes name, resolver, defaultModifier, alternateValue and alternateModifier. C# binds named arguments strictly by parameter name, so none of these calls resolve any more.

The job is to move each call onto the new names without changing behaviour. The old layout puts the first modifier next to the token, followed by the second modifier. I read the new layout the same way, so the mapping follows that order. codeName becomes name. trueModifier becomes defaultModifier. trueToken becomes alternateValue. falseModifier becomes alternateModifier. Every argument value stays exactly as it is. I still need to confirm in SwitchApplicator itself which modifier it applies when the resolved value equals alternateValue. If that doesn't match the old true/false pairing, I would have to swap modifiers rather than just rename. Going by the names, the NotExists-style modifier probably applies when the value is the null Oid token, and the Include-style modifier applies otherwise.

I could switch to positional arguments so that parameter names never matter again. I'm not doing that. Both modifiers in each call have the same type, and positional calls would let someone swap them silently with no compiler error. Named arguments also keep the registrations readable next to each other, and they match how the rest of this file is written.

There are a few cases to check. Most of these filters use ElviRa.Oid.Null.Token as the distinguishing value. The member planning MemberList owner filter uses the plain string "true", with the WorksOn and Owner modifiers; that string has to carry over unchanged as alternateValue. The close-iteration open-items owner filter has a summary comment saying each SwitchApplicator passes its attribute string again as codeName. That wording should follow the rename to name, so the comment keeps matching the code. The requirement that the two strings stay identical does not change.

Other things probably need the same treatment. There may be other SwitchApplicator call sites in further ApplicatorManager partials or elsewhere, and each needs the same renaming. Alongside this, other files are dropping using aliases that are no longer needed, such as the ModifierManager alias in an ApplicatorManager partial, and adapting to renamed members like AssetState.Dead. The build only comes back once all of those line up. I should also check whether these registrations are produced by some tooling that would write the old names back. That still needs a look.

A test should pin down each affected applicator, built through its ApplicatorName, in two cases. When the resolver yields the distinguishing value (the null Oid token, or "true" for the member planning owner filter), it should apply the same modifier it applied before. When the resolver yields any other value, it should apply the other modifier. Something like a "no owner" selection on the open-items list is a good concrete case, because it shows directly whether the two modifiers ended up in the right slots. A plain compile check alone cannot catch a swap.